The teardown method that every scene object, effect and game mode uses is called `F`. The name tells a reader nothing. At call sites like `currentMode.F(false)` or `FindAll(...).F(false)` you cannot tell that an object or a group of nodes is being torn down without looking up the definition. The method should carry a name that says it destroys the target, and every caller should use that name, with no change in behaviour.

In this file, `F(false)` is called in three kinds of place. It tears down the current mode before a `LobbyJoiner` replaces it. It runs on the results of `gridLayout.FindAll` and `gridPanel.FindAll` to clear `UnitProperty` nodes when `s` is set. It also clears `BridgeSupport` nodes in the desert case unless Option6 applies. Elsewhere, effects use `this.F(false)` to switch themselves off, and terrain code calls `F(true)` on track pieces and material blocks. The single letter hides all of that.

I am renaming the method to `Destroy` and keeping the boolean argument and every call as they are. I am not wrapping the old name, because a leftover alias would keep the opaque spelling alive. The `FindAll(...).F(false)` calls go through what is probably an extension or collection overload, so that overload needs renaming too, or those call sites stop compiling. I still need to check whether any other member named `F` exists with a different meaning, so I don't rename those by mistake. I also need to look for reflection or string-based lookups of the name. The build is the main check. A small test could confirm that destroying a mode or a filtered node set still removes those nodes from the session and grid.